Many places in the control code compare the result of DoModal against a bare 1 to decide whether the user confirmed the dialog. The meaning is hidden and easy to get wrong. Each check should name the confirmation result instead, with the behaviour left the same.

In this file there are three handlers that open ImplementChecklWindow through DoModal<ImplementChecklWindow, bool>(null, false, null). Each one treats any result other than 1 as a cancel. Two of them just return. The third resets the field with e.SetValue(curMatchMode) before it returns. The literal 1 is the dialog's OK code, but nothing in the code says so. The same magic number appears across many other controls, where one comment even explains "1 (confirmed)" by hand. I want the comparison to use the named IDOK. It probably resolves to 1 through the base control class, and I still need to confirm that so the behaviour stays the same.

I am not adding a helper such as IsConfirmed(). Swapping in the constant is the smallest edit, and it leaves each caller's == or != logic exactly as it is. The other controls need the same replacement. Comments that still say "1" could be updated later. A test should pin that IDOK equals 1, and that the match-mode handler still restores curMatchMode when the dialog is cancelled.